Some parts of the model need to report non-standard changes to reference objects, ones that are neither desktop nor other standard change kinds. Today there is no common way to express such a change. The model part should raise it itself as a macro event, and the reference should not also fire its own ObjectChanged for it.

ObjectChangedEventArgs is abstract. Each concrete subclass, such as ObjectDesktopChangedEventArgs, supplies a Type and the internal CanRaiseObjectChanged and RaiseObjectChanged hooks that Reference uses to fire its ObjectChanged event. ObjectChangeType apparently already has a Special value, but nothing shared exists for it. Each model part would have to subclass the base directly and re-implement those internal hooks. Outside this assembly it could not override them at all.

I'll add a public abstract SpecialObjectChangedEventArgs. It fixes Type to Special, returns false from CanRaiseObjectChanged, and makes RaiseObjectChanged do nothing. Concrete special changes derive from it and carry their own data, while the reference stays silent and the owning part raises the macro event. The callers that construct special changes still need a look, to confirm that they derive from this class. A test should check that such args report Special and that a reference raises no ObjectChanged for them.